When a Design-Expert binary file holds a factor with an invalid range or with too few levels, the import error message is unhelpful. It passes the factor's `name` together with its resolved name, and it never shows the bad bounds. Users need the message to name the factor and, for range errors, show the low and high values, so they can fix the source file.

Right now the importer raises `Import.FactorInvalidRange` in two places. One is the mixture-style branch, which fails when the total is not finite, is not positive, or when `high <= low`. The other is the default continuous branch, when `high <= low`. `Import.FactorTooFewLevels` is raised when an effect-coded categorical factor has fewer than two levels. Every one of these calls passes `name` and `factorName` as the format arguments. The message then repeats an identifier, probably the raw and resolved forms of the same name, and leaves out what actually went wrong.

I'll pass `factorName` first in all three calls. The range errors also get `low` and `high`, so the user sees the bounds that were rejected. In the mixture case the failure can come from the total alone, and then the bounds may look fine. That is acceptable, but the message text should still read sensibly. The resource strings for both keys probably use `{0}` and `{1}` now, so they need new placeholders that match the new arguments, in every locale. A test should import a factor with `high <= low` and assert that the message contains the factor name and both bounds. Another should check that a categorical factor with one level names the factor.